Two problems show up on the map page. When a route to the selected device is shown, the map keeps its current view, so the route may sit partly or wholly off screen. The view should frame the whole route, the same way "All" frames every device pin. Second, device pins are found by display name. When two devices share a name, position and image updates go to the wrong pin, and the other pin stops moving. Each device's pin should track that device and no other.

Right now, after the route is fetched, the route handler assigns it to MainMap.Route and leaves Center and Radius as they were. A long route can therefore run off the edge of the view. I want the same fitting that SelectAll does for the pins. I take the min and max latitude and longitude of the route points and centre on the midpoint. The radius is the largest CMMap.GetDistance from that centre to any of the four bounding corners, times 1.2 for margin. I only do this when the route is non-null and has points. A null or empty result leaves the view alone. I am probably better off with Min/Max from LINQ than with a hand loop, since the file already uses LINQ on Pins.

The two pin-update handlers look up a pin with FirstOrDefault on Label == Device.Name and then hard-cast it to CMMarker. Two devices with the same name both resolve to the first pin, and the existing comment admits this. Matching on DBID against Device.dbID is the stable key. OfType<CMMarker>() removes the unchecked cast. Filtering out IsUser stops the user's own location marker from being taken for a device.

The other page carries the same code, so it needs the same two fixes. That page also toggles imgArm from whichever device is updating. There I limit the visibility change to the selected device, so other devices' updates no longer touch imgArm. Tests should check three things. First, after the route is toggled on, the visible region's centre latitude matches the midpoint of the route bounds, and the radius is a sensible few kilometres. Second, a device pin's position actually changes across refresh waits. Third, imgArm does not appear while "All" is selected.